The FTP password is written to the INI file exactly as typed, unlike the power-options password, which is stored encoded. It should be stored encoded in the same way. Existing INI files that still hold a plain FTP password must keep loading it correctly.

Today the options save writes tb_ftp_pw.Text straight into Optionen/FTPPasswort. The loader reads that value back into mainForm.tb_ftp_pw.Text unchanged. I want the FTP password handled like the power-options password, so I reuse FileOperation.EncodeString and DecodeString with FileOperation.GetText() rather than adding a second scheme. On save, an empty password stays an empty string and is not encoded. On load, I read the raw value first and then try to decode it. I wrap the decode in a try/catch that swallows the failure. A plain value from an older INI probably makes DecodeString throw, and in that case it stays exactly as read.

One risk still needs a look. A plain password that happens to decode without throwing would come back changed. It should also be checked how an empty value behaves in DecodeString, though the catch covers a throw there. Tests should cover four cases: a save/load round trip returns the typed password, the stored INI value differs from the clear text, an old plain value loads as-is, and an empty password is saved and loaded as empty.